Reward boxes, boss reward boxes and dropped items can be spawned whenever any connected client asks, because the item manager accepts these requests from every connection. A remote player can make loot appear at will, which breaks the game's economy and co-op fairness. Drops and reward chests should appear only when the host's own game flow triggers them: quest completion, boss defeat and normal item drops. Requests from other players' clients should be ignored. Legitimate drops on the host must keep working as they do today.

CmdDropQuestReword, CmdDropBossReword and DropItem are Mirror commands marked requiresAuthority = false. Any client can invoke them on the ItemManager singleton, and the server then runs them. They spawn "Item_RewardBox" or "Item_BossRewardBox" at the given point and fill them with the supplied RewordItem array. DropItem spawns rewordItem.count items. Nothing checks who made the request, so the server spawns whatever a remote client passes in.

I can't simply switch to requiresAuthority = true, because the singleton probably isn't owned by any player and the host's own calls would then fail too. Turning these into [Server] methods might be cleaner, but the callers likely reach them through the command path from host-side code, so I'd need to rework every call site. Instead I'll add Mirror's optional NetworkConnectionToClient sender parameter, which Mirror fills in for commands. Each method will return early unless sender equals NetworkServer.localConnection. Because the parameter defaults to null, existing call sites compile unchanged. The spawn logic after the guard stays as it is.

Some edge cases still need a look. On a dedicated server there is no local connection, and I expect NetworkServer.localConnection to be null there. A direct server-side call would also leave sender null, so the two match and the call passes. Whether that matches how these methods are invoked in a dedicated setup is worth checking. I should also review the callers to make sure none of the legitimate drops originate on a remote client, such as a client picking up and re-dropping an item with previousHolder set. If one does, this guard would silently suppress it. Tests should pin down three things: a remote client's call spawns nothing, a host call spawns the chest or the full count of items, and the boss chest still receives its expDropData.